The cross-promotion settings misbehave on devices that do not use an English-style locale. Where decimals are written with a comma, remote values such as the icon visibility time are misread. Where the calendar is not Gregorian, the saved "opened" timestamp is written in a form that may not read back correctly. Remote settings that repeat a key also cause parsing to fail outright instead of just using one of the values. Settings and saved times should mean the same thing on every device, and a repeated key should not break everything else in the string.

The icon settings parser reads the visibility minimum time with a plain `float.TryParse`, which uses the current culture. On a German device "0.5" is not read as one half: the dot is a group separator there, so the value comes out wrong or the parse fails. `SetCurrentTimeOffset` formats `DateTimeOffset.UtcNow` with a fixed pattern but the current culture. On a Thai device, with its Buddhist calendar, the year shifts, and the comment says this string must match what `ToUtcDateTime` parses in `GetTimeOffset`. I pass `CultureInfo.InvariantCulture` in both places. I still need to check that the proportion parse in `CPIconRemoteSettings`, and the parsing side in `GetTimeOffset`, are just as culture-independent. Those are probably the same kind of call.

`CPRemoteSettings.ParseRemoteSettingsString` throws `ArgumentException` when a key appears twice, most likely from adding to a dictionary. One repeated key in remote config should not throw away every other setting in the string. Either "first wins" or "last wins" would be reasonable. I go with the later value overwriting the earlier one, which matches how a plain assignment into a dictionary behaves. The "twice" fixture should then give "2" for key "a". I also drop the explicit `.ToString()` in the `LogGetMessage` and `LogSetMessage` helpers. String concatenation gives the same text, and it no longer throws on a null value.

For tests, I need a small helper that switches `CultureInfo.CurrentCulture` for one action and restores it in a `finally`, so other tests are not affected. `ParseAnalyticsKey` only reads once per run, so calling it again would do nothing. The test has to clear the private static `_parsedAnalyticsKey` flag by reflection before re-parsing under "de-DE". It then asserts 0.6 and 0.5 exactly.

For the prefs, I write the offset under "th-TH" and let the existing save-and-reload assertions show that the stored time still reads back.